The Tower robot player's event handling relies on bare numbers: 3 for score updates, 14 for item use, and 1 for the move-fast item. Anyone reading it has to know the protocol by heart. A mismatch with the event sender is easy to introduce and hard to spot. The handling should read in terms of named events and items, with behaviour unchanged.

The robot's remote-event handler stores `mScore` when the event id is 3. Its local-event handler stores `mLocalPlayerScore` on 3 and, on 14, reads the item id from `"#"`. When that item id is 1, it clears `mWin` and sets `mUseMoveFastItem`. When the score changes, it broadcasts an event with id 3 carrying `turnIndex` and `score`. The same numbers are scattered across the Poker and Detonate robots and the Tower and Push controllers. Those places are moving to the named constants `UserPlayerEvent.EVENT_UPDATE_SCORE`, `UserPlayerEvent.EVENT_USE_ITEM` and `Item.TypeTowerMoveFast.ID`, and this file should use the same names so the sender and receivers visibly agree.

I won't put local constants in this class, because that would just copy the numbers again. The constants have to be compile-time values, or the switch case labels won't compile, so the definitions still need a look. Each must equal the old literal: 3, 14 and 1. Nothing else should change. A test should pin down that a local score event updates `mLocalPlayerScore`, and that using the move-fast item still clears `mWin` and sets `mUseMoveFastItem`. It should also check that a broadcast score event still carries id 3.